The bill editing form keeps its state in private fields with names like P9aeWaeYu5, vijeqXSg60 and ldCOBgFZhi. These names say nothing about what the fields hold, so every reader has to go back to the declaration comments to follow the tax-total calculation, the tax breakdown grid, row removal and disposal. Each field should have a name that describes its role: the bill and expense line tables and views, the per-code tax totals and their grid, the metadata lists, and the form's other editors and state. The form should behave exactly as it does today.

Today CalculateTotals resets the per-code dictionary and zeroes TaxTotal, Total and SubTotal. It then walks the bill line table and the expense line table. For each row it looks up a tax code, builds a key from the code name and its SalesTaxRate, and adds the row's tax to that key. The rate is treated as a percent, so 100 at rate 8 gives 8 of tax and 108 toward the total. refreshPivot clears the breakdown grid and refills it from the dictionary with two-decimal formatting. metadataTaxCode does an exact, case-sensitive lookup in the metadata lists. The logic reads fine. The field names are what get in the way: vijeqXSg60, P9aeWaeYu5, px0eFT33GG, K0xeRqy4ch, ldCOBgFZhi, xuNOFa2Hnp and P6sOUVNXuH are unclear, and the only hint of their meaning is a comment on each declaration.

The fix is a pure rename. Each field gets a name that matches what the comment already says: billLinesTable, expenseLinesTable, taxTotalsByCode, taxTotalsGrid, metadataLists, billLinesView and formComponents. The editors and state fields get the same treatment, for example termsEdit, billDateEdit, dueDateEdit, userConfig and serverRecordId. I could leave the names and add more comments, but the comments already exist and they still don't help at the point of use. A name that says the same thing fixes the problem where people actually read the code. I'm not changing any logic, and that includes the frmDocument_Shown handler, which removes the focused bill row. This rename doesn't touch behaviour.

The class is partial, so each declaration has to change together with every use in the other parts. That covers the declarations file, the item-selection handler that fills a row from the metadata and then recalculates, CalculateSubtotals, and the add and remove handlers for bill and expense lines, which use the expense view as expenseLinesView. InitializeComponent probably creates and wires several of these controls, and formComponents is likely assigned there, so I still need to check it. I also need to check whether any control Name strings, saved grid layouts or resource keys depend on the old identifiers. Those would not break the build, but they could break at runtime.

One declaration comment needs care. The flag FLgeGNZvKF is currently described as being set once the controls are loaded. Whatever name I pick has to match how the flag is really set and read across the form, and I need to check that against its uses rather than trust the old comment. Where the evidence points to the saved state, I'll name it isSavedBill and reword the comment to match.

Because this is a rename, a clean compile across every file of the partial class is the main check. A compile catches any use that was missed, with one exception: string-based references are not checked by the compiler, which is why they need the separate look above.

Tests should pin down that behaviour is unchanged. With one bill line of 100 at a code with rate 8, CalculateTotals should give a TaxTotal of 8 and a single key made of the code name, a colon and the rate. The same code at two different rates should give two breakdown entries. Expense rows should be included, and they have no item-name check. After a recalculation drops a code, refreshPivot should leave no stale row for it. Dispose should still dispose the container when disposing is true.